The skins menu in the code-built test scenes cannot be exercised end to end yet. Once a skin is chosen, no per-skin configuration can be loaded for it. The requirements panel has nowhere to show the score a locked skin needs. The buy button has no price text. The coins bar has no coins to fill.

I want these parts wired so a test can do the following: browse the slider, see requirements, select a skin and have it configured, unlock one by score, and claim a random one from a full coins bar. The skins job's behaviour needs checking the way players meet it.

Right now `Skins()` adds a `SkinsManager` and a bare `SkinConfigurationManager`, then creates eight skins under the container in slider order. Slot 0 is the random pick, then the two basic skins, then one per unlock rule. The configuration manager has no `basePath`, no default sprites and no `configurationPaths`. So when a skin is selected, nothing exists for `GetSkinConfiguration()` to resolve, and a test asking which configuration is active for, say, SKIN_ESTI has nothing to compare against. The `Skin` helper returns nothing, so the caller cannot iterate over what it has just built.

My plan is to make `Skin` return the component and collect the eight skins into an array. For every skin except the random pick, I'll create a `SkinConfigurationData` instance whose `skinKey` and background `skinKey` are the skin's `nameKey`. I'll register it through `Engine.RegisterResource` under `basePath + "/" + nameKey` with `basePath` set to "SkinConfigurations", and emit a matching `SkinConfigurationDataPath`. The random pick has no look of its own, so it gets no asset. Filtering on `isRandom` rather than on index keeps that choice tied to the rule, not to slot 0.

I could hand-write eight path entries beside the `Skin` calls. Deriving them from the built skins means the key strings exist in one place and cannot drift. The default sprites need `platformsBySize` filled with the Platform2 to Platform5 sprites loaded from Resources. Whether those resources are actually registered in the test engine still needs a look. If `Resources.Load` returns null there, the array holds nulls and anything that draws platforms from defaults would misbehave.

The menu side needs more objects. `SkinMenuRequirementsScript` gets a score-requirement object holding `RequiredScore` and `RequiredScoreAnim` labels, plus a Facebook-requirement object. That lets a locked skin like VETERAN show "RequiredScore 500". `SkinButtonsScript` gets a `Price` label under the Buy button for `buyPriceText`. The coins bar controller gets six `NewCoinsBarCoinScript` children. It probably walks these as the bar fills toward "GET IT NOW!", so without them the claim path cannot complete. Six is a count I'm choosing for the scene. Whether the controller expects exactly that many is something I should confirm against `NewCoinsBarCoinsController`.

I'm also lowering RUNNER's `scoreToUnlock` from 50 to 5. The unlock test reads the threshold off the skin rather than hard-coding it, so it is unaffected. A small threshold probably keeps the skin reachable in a short scripted run. Other scene pieces change with this: the stage prefab now takes the global and builds real blocks, and a settings panel goes into the skins menu's bars container. These need to agree with how the root and canvas are assembled elsewhere.

Tests should pin down several things. Swiping right from SCALONI lands on RANDOM, and swiping left lands on VETERAN with "RequiredScore 500" and no Select button. Selecting ESTI starts a run with SKIN_ESTI, the configuration manager reports SKIN_ESTI's key, and the choice survives a restart. Scoring RUNNER's threshold marks it new and offers Get, which then unlocks it. When the gift is ready, the coins bar reads "GET IT NOW!", and Claim unlocks JIMMY for exactly `UNLOCK_SKIN_RANDOM_COST` coins, with Claim no longer offered afterwards.